Buttons whose work is meant to take time (those with a positive processing time in their info) currently get pressed instantly, like any other button. The player should instead have to hold the interaction and spend stamina, and the button should fire only once that work completes.

Right now TryToPressButton checks two things before pressing. It refuses when the interactor is sitting by a button that forbids it (DisableInteractionWhenSitting), and it refuses when the button's Requirements don't match. Otherwise the press happens immediately. Button.Info.ProcessingTime is never consulted, so timed work completes in zero time. The natural home for "hold, drain stamina, then press" is a state machine, since it needs to run across frames. So after the requirements check, a positive ProcessingTime should spawn a new entity carrying a StateMachineComponent of PlayerHoldingInteractionStateMachine, built from the interactor, the target and the button, and then return without pressing.

The check has to come after the requirements check, so a blocked button never starts holding. It needs the Bang.StateMachines using. Zero or negative times keep the instant path. That state machine probably needs writing or checking: it must spend stamina, press the button on completion, and handle cancellation. Tests should pin down that timed buttons don't fire immediately but do fire after the hold, and that untimed ones still fire at once.